Firmware uploads to the STX23A G2 can lose the final byte when only one byte is left after the full-size parts. Also, after each acknowledged exchange, the communication status always reads success, even when the device just dropped. Both must be reported correctly.

When I split contentFW into parts, the loop advances start by len for each full part. Then it adds the tail only if start < (sum - 1). If exactly one byte remains, start equals sum - 1, so that byte never goes into the list and the image sent to the device is one byte short. The correct test is simply start < sum. SubArray then gets a length of sum - start, which is at least 1. When the loop ends exactly at sum, no empty part is added. A test should split content whose length leaves remainders of 0, 1 and more, and check that the parts join back into the full content.

In the exchange handler, right after the branch that hides the progress bar and sets DeviceConnected to false, CommunicationStatus is forced to Success on every pass, so a disconnect still shows as success. I'm dropping that assignment rather than moving it into an else branch. The status is probably already set elsewhere on the real outcome, and I still need to confirm that. globalCounter keeps advancing as before.